The settings window has no way to switch the application's theme colours. Users should be able to pick primary and accent colours there, from the same named colours the colour picker dialog already offers, so the look is consistent and chosen from familiar options.

Right now the ConfigViewModel constructor builds one view model per settings page (hand view, databases, languages, purchased packages and so on) and wires SaveCommand to Save. Nothing in it exposes theme colours, so the settings view has nothing to bind a theme switcher to. I add a ThemeSwitcher property on ConfigViewModel next to PurchasedPackages. I make it a plain auto-property, because it is assigned once in the constructor and never replaced, so it needs no change notification. Then I construct it in the constructor and update the summary comment to mention the theme colours.

For the choices, I reflect over the public static properties of System.Windows.Media.Colors and take their names. This matches what the colour picker dialog offers, and it avoids keeping a hand-written list that could drift from it. The same list serves both primary and accent. The settings view still needs a look to bind this property. A test should check that both lists are non-empty and match the Colors property names.